The DACTE printout has no code that turns an authorised CT-e (cteProc) into the report's data, so the report has nothing to print. The data should be filled from either schema layout: one header row with issuer, numbering, access key, protocol, service values, ICMS and cargo, plus one row for each party the CT-e actually contains. Amounts must be read correctly whatever the machine's culture. CEP, CNPJ and CPF should be formatted the same way for the issuer and for every party, so the document reads consistently.

Today the class only has the helpers: `CST` turns the ICMS group into printout text, `atribui` fills one party row from an object and the name of its address field, and `GetProperty` reads dotted paths. Nothing builds the DataSet, and the caller in the CIF code still looks for a type called `SWConfig.DSCidade`. `atribui` formats CEP and CNPJ/CPF with `Conversao.FormataCEP`, `FormataCNPJ` and `FormataCPF`. I will use the `StringTo*` helpers for the issuer, so I will switch `atribui` to them too and keep both paths the same. I still need to check that `Conversao` really has `StringToCEP`, `StringToCNPJ` and `StringToCPF` with the signatures I expect.

The model type depends on the schema version, so `config.Objeto` is created before it is deserialized into. For that reason I will read the cteProc through `dynamic` instead of binding to one generated class per version. The members I need (`CTe.infCte`, `ide`, `emit`, `vPrest`, `imp.ICMS`, `protCTe.infProt`) have the same names in both layouts. Any optional field, such as the address parts or the ICMS values, goes through `GetProperty` so that a missing element does not throw.

The new `monta(objeto, logotipo, cliente)` fills one row in `Cabecalho` and calls a small `parte` helper for Remetente, Destinatário, Expedidor, Recebedor and Tomador (`ide.toma4`). A party that is null is skipped, because exped, receb and toma4 are often absent. `infCTeNorm` and `infCarga` can be null on non-normal documents, and `infQ` can be null as well. I guard all three. Each quantity is appended as "tpMed: qCarga | ", and the column starts as DBNull, which concatenates as an empty string. I print the access key without "CTe" and with a space inserted every four digits, using a loop that starts at 4 and steps 5.

Amounts in the XML use '.' as the decimal separator, so `valor` parses them with the invariant culture and formats them with N2. An empty or null value gives "". The N2 output still depends on the current culture, so "1.234,50" appears only under a Brazilian culture. Dates are written as dd/MM/yyyy HH:mm:ss. `atribui` still throws on a null `CNPJ`. A tomador or remetente identified only by CPF needs a look: I should confirm how the model exposes that field before relying on it.

Other code has to change with this. There needs to be a `dsDacte` DataSet with `Cabecalho` and `Participante` tables whose columns match these names. The CIF caller should resolve `ZentaLio.DORVOTIA.Padrao.DacteNG` in place of `DSCidade`, and should call `SerializacaoXml.Deserializa`. `getVersaoSchemaXML` searches for the tag "infCTe", but the element is "infCte", so the version lookup probably throws on real documents. That tag name needs fixing. The header also needs a `using` for `System.Globalization` and one for `Modelos`.

A test should load a sample cteProc for each schema version. It should check that exactly one header row exists and that the key comes out in space-separated groups of four. It should check that `vTPrest`/`vBC` are parsed from '.' decimals, with the culture fixed in the test. With no exped/receb/toma4, only Remetente and Destinatário rows should appear. A document without `infCTeNorm` should still build, and the CEP/CNPJ columns should match the formatted forms.